The API test suite leaves several behaviours untested that we depend on. A client whose security row has the VelriNix token endpoint disallowed should get Forbidden, but no test checks this. Menu balance writes are meant to stay out of the way while another session holds the sync app lock. An order containing an item that is not on the menu should be refused as a whole and never reach the POS. The legacy JallaFen submit-order and order-status webhooks should still store and push. Each of these needs a test, so a regression fails the build.

The fixture already covers the happy paths. There is the token endpoint with good and bad secrets, the menu fetch per brand (the comment there says the quantity offered is saved under the app lock), order submission with a POS push, and order state updates. The `Order` helper builds a realistic payload, but its single line item is always `MAIN-DRINKS-1`. So it cannot express an order for something missing from the menu. I'll give it an optional `itemId` parameter that defaults to that value, so every existing call keeps sending the same body.

For the security row, I set `IsAllow = 'N'` on the `AcWebApiUserSecurityAs` row for `VelriNixGetPartnerAccessToken.POST`. Then I post valid credentials to `velrinix/oauth/token` and expect Forbidden with the body containing "No permission allowed for this api.". Because this changes shared seed data, I restore `'Y'` in a finally block. Otherwise a failure here would break every later test that fetches a VelriNix token. Putting the reset in a per-test setup would also work, but the finally keeps the change local and easy to see.

The app-lock test is the subtle one. I open my own `SqlConnection` and take `JallaFenBalanceSync` exclusively with session ownership and a zero timeout, so the test holds the lock before the endpoint runs. I also delete the `JF-OUTLET1-STK0002-UNIT` balance row first. That way "not written" shows up as a missing value, not as a stale quantity left by an earlier test. With the lock held, the menu call for `JF-STORE-OUTLET1` should still return OK: the catalogue is served and only the balance write is skipped. After I release the lock, a second call should write 40. That figure is what the seed data probably gives for that outlet and stock, and it still needs a look. The release sits inside the using block. If an assert throws first, closing the connection drops the session lock anyway, so the next test is not blocked.

The off-menu order runs for both brands. I expect a "500" status and the exact message "Error saving order: Item with ID 'NO-SUCH-ITEM' not found.". The important checks are the side effects. `PosStatus` must be null, so no order row was saved, and `FPos.Received` must be empty. Together these pin down that the order is refused whole, not saved in part with the bad line dropped.

The legacy webhooks use `FProgram.Client(null)`, the same no-token client the token tests use. They post to `JallaFenSubmitOrder` and then `UpdateOrderStatus`. Both should answer "Order saved and pushed to POS successfully". The fake POS should see exactly two pushes in order: first ACCEPTED with the line mapped to `STK0001`, then COLLECTED. Checking the count and the order catches both a missing push and a duplicate.

Last, `System.Configuration` seems unused in this file, so I'll drop the using. That still needs a check that nothing here reads `ConfigurationManager`, for example wherever `ConnectionString` comes from. No production code changes. If any of these tests fail, that is the behaviour that needs fixing.